The query editor tab misbehaves in a few places. Saving ignores the file name it is given, so "Save As" to a new path or saving a tab that has no file yet goes to whatever file the editor last held. The Execute button turns back on after a run even when the tab has no database connection. Disposal touches controls even when called from the finalizer. Users can drag the result tabs around, which is not wanted. The tab should save where it is asked to, offer Execute only with a connection, and dispose cleanly.

Both save paths in this control call textEditor.SaveFile() straight away and never use the name they receive (file in one method, fileName in the other). The editor therefore writes to its own CurrentFile, which can be stale or empty. I will assign the name to textEditor.CurrentFile first and then call SaveFile(). Per the editor's behaviour, an empty name makes it ask for one, so a tab that was never saved gets a Save As prompt. That works better than duplicating a file dialog here. A test should save one tab under two different names and check that each write goes to the requested path. It should also check that an empty name leads to the prompt.

ButtonEnabler sets btnExecuteAll.Enabled directly from enable. So when a query finishes, Execute comes back on even if provider is null, and pressing it would run with no connection. I will make it depend on both enable and provider != null. The Stop button keeps following !enable as before. The connection-change path probably also calls ButtonEnabler, but I still need to look at that to be sure Execute lights up once a provider arrives.

Dispose currently calls DisposeResourcen on every call, even when disposing is false. That method disposes queryEngine and touches controls, and the finalizer thread must not do that. I will call it only when disposing is true and update its comment to match. It already detaches the handler and clears the reference, so calling it twice stays harmless. I will also set CanReorderTabs to false on resultTabControl so the result tabs, including the log tab, stay in their order. Removing the two unused usings is just cleanup. A test should dispose the control twice without error, and check that Execute stays disabled after a run with no provider.